The daily special offer command checks the wrong feature flags. Popup availability is gated on the general DailySpecialOffer flag instead of the popup-specific one. The HR conversion values key off the EarthquakeUi flag instead of the HR-conversions flag. Both should follow the flags the server actually sends.

In ShowDailySpecialOfferCommand, the availability property returns true when `IsFeatureEnabled(GameFeature.DailySpecialOffer)` holds and `_cooldown.IsReady` is true. Both are re-read on every access. Later, `is350StubActive` comes from `GameFeature.EarthquakeUi` and picks HR conversion rate 3 or 4 and completion 2 or 3. EarthquakeUi has no link to HR conversions, so those numbers track an unrelated toggle. DailySpecialOffer is probably broader than the popup itself. The fix is to point each check at its matching enum member, DailySpecialOfferPopup and HRConversionsDisable. I leave the surrounding logic as it is, including the cooldown and the 3/4 and 2/3 pairs.

Other files are renaming GameFeature members in the same pass (TournaMania, UnlockRoom24, Piggy). So I still need to confirm the old names are gone from the enum and nothing else references them. Tests should pin three things. The popup is available only when DailySpecialOfferPopup is enabled and the cooldown is ready. HRConversionsDisable gives 3 and 2, and its absence gives 4 and 3. EarthquakeUi no longer affects either value.